When the code after a comparison operator continues into a ternary, as in "a == b ? x : y", the operand taken after the comparison wrongly swallows "? x : y". Only "b" should be taken as the right-hand side, so that rewrites built on comparison operands stay correct.

GetOperandAfter walks forward from index + 1 and stops at a top-level ';', ',', "&&", "||", or a closing bracket that was not opened inside the operand. Nothing stops it at '?'. For "a == b ? x : y" it returns "b ? x : y" as the right side of the comparison, although the ternary binds looser than "==". I can't end every operand at '?', because GetOperandAfter probably also runs after other kinds of operators, where the ternary may legitimately belong to the operand. So I check whether the operator just before start is a comparison, using the existing GetReverseExtremeOperator(code, start) and treating a non-empty result as "after a comparison". Only then does a top-level '?' end the operand.

This needs a closer look: I'm inferring that GetReverseExtremeOperator reports only comparison operators. The '?' stop should sit with the other stops, so a '?' inside nested brackets is still skipped, and '?' matters only when it is top level. I should also check whether "??" or "?." reach this stop and would wrongly end the operand. Tests should pin "a == b ? x : y" giving "b", the same for "<" or "!=", and a bracketed "(c ? d : e)" after "==" staying whole.